The TABLE-ROW class describes itself to the XML runtime with enum names nothing else in the library uses. It marks its group type and element type as None, passes CTString as the string conversion, and marks its LONG-NAME, DESC and STRUCTURE-REF children as None. Other generated classes such as SWITCH-KEY, SW-VARIABLE, DIAG-SERVICE and DYNAMIC-ENDMARKER-FIELD are moving to one shared set of names. TABLE-ROW should declare itself the same way, as a sequence element with plain string conversions, so it reads and writes like its siblings.

Today TABLE_ROW carries an XmlObjectInfo attribute with XmlElementGroupType.None and XmlElementType.None for the TABLE-ROW element. Its ID and OID attributes and its SHORT-NAME and KEY children use ConversionType.CTString. Its LONG-NAME (text_), DESC (DESCRIPTION) and STRUCTURE-REF (ODXLINK) children pass XmlElementType.None. Every other argument in these attributes is ordinary metadata that the runtime relies on: the element names, the optional flag on OID, the whitespace rules and the -1 facet placeholders.

The classes that change alongside this one show the same problem in other spellings: seq and defaultElement, kNone and kLocalSpaceQualified, Complex, type_string, UCS2_STRING, UINT32 and kCollapse. They all now use Sequence, Element, String, UnsignedInt and Collapse. CTString and the two None values are TABLE_ROW's own variants. Beyond the naming, None for the group type does not fit what this class is. TABLE-ROW has an ordered run of children: SHORT-NAME, LONG-NAME, DESC, KEY, STRUCTURE-REF. Its property attributes are already the ElementInfoSeq family. Sequence is probably the group type the runtime expects for that, and Element is what the sibling classes give both for the object and for class-typed children. I still need to check how the runtime treats None here, but matching the siblings removes that question.

One option is to add the old names as aliases in the runtime enums so that nothing in this file has to change. I am not taking that route. It would keep several spellings for one meaning and leave None on a class that is plainly a sequence. The siblings have already moved to the shared names, so bringing TABLE_ROW in line is the consistent choice. I also keep the edit narrow. Only the enum arguments change. Element and attribute names, the OID optional flag, Collapse on ID, Preserve on OID, SHORT-NAME and KEY, and the false flag on STRUCTURE-REF all stay as they are.

There are some details to watch. ID uses Collapse while OID uses Preserve, and both keep that. OID stays optional through its true flag, so a null OID still leaves the attribute out. LONG-NAME and DESC stay optional through ElementInfoSeqClsOpt. STRUCTURE-REF stays mandatory through ElementInfoSeqClsMnd. Switching their element type from None to Element should not change whether they are written, only how the runtime classifies them. The class-level flags after the element name, true, false, false, stay the same.

Beyond this file, the further files in this rename need the same treatment. A search of the whole library for the old spellings (CTString, kNone, kCollapse, seq, defaultElement, type_string, UCS2_STRING, UINT32, Complex, and None used as a group or element type) should come back empty once the work is done. Any hand-written code that compares against these enum values also needs a check.

A test should round-trip a TABLE-ROW that has ID, OID, SHORT-NAME, LONG-NAME, DESC, KEY and STRUCTURE-REF. It should assert that the children come out in sequence order, that surrounding whitespace in SHORT-NAME and KEY survives, and that whitespace in ID is collapsed. A second case should use a null OID and no LONG-NAME or DESC and confirm those are omitted, while STRUCTURE-REF and KEY are still written.